Several report tests check that a view row loaded through the ORM has null fields instead of 0001-01-01 or default states. Each test builds its own DmoQuery and session by hand to read that row, so the same boilerplate is copied across test files. One shared way to load view objects by a field is wanted, so these checks stay short and consistent.

In this test, the last check builds a DmoQuery on SaleWriteOffAnalyse_View. It adds EQ conditions on EntryTime (2099-01-10) and HeadOffice_ID, opens Dmo.NewSession(), and asserts that ReckonAccounts_Time on the single result is null. The same inline pattern appears in other report tests. One test file already has a private All<T>(field, value) that runs a single-field EQ query inside a TransactionContext. I am moving that helper to the shared Browser class as a public static, and the files that call it get a using static import. This file probably already has one, since it needs no new import.

The helper takes only one condition, so I filter on HeadOffice_ID in the query and pick the 2099-01-10 row in memory with Single on EntryTime. That keeps the exactly-one-row check. It relies on EntryTime being loaded as the same DateTime value, which the old query condition also assumed. With the inline query gone, nothing in this file needs the DQuery using any more, so I drop it. The assertion itself stays the same: the unwritten-off line of bill B has a null last write-off time.